The test host cannot register or replace services for a single test. Some tests need to swap in their own services, so the host should accept an optional service configuration. Existing tests that pass command-line settings must keep working the same way.

Today WebServerHost.StartAsync takes an optional SQL string followed by params string[] args. Its ConfigureServices step only adds the controllers and the test assembly's application part, so a test has no hook to register its own services. I am inserting an optional Action<IServiceCollection> between the SQL and the args, and invoking it inside ConfigureServices right after the controllers are added. Because args is a params array, it has to stay last, so the new parameter goes before it.

The catch is that every existing call that passes null for the SQL and then string arguments no longer compiles, because a string cannot be passed as the Action<IServiceCollection>. In RawBodiesAndTheSeparateLogFollowTheSettings, the first "--CVLogging" string would no longer land in args, so I add an explicit null for the configure slot. Other call sites that pass arguments, such as those in the new authentication tests, need the same extra null. The test should show that both logging settings still take effect.